In the test database seeded by the DB initializer, each permission's Feature row gets only an Id and a Code, with no UIName. Checks that look up operation permissions by feature name, such as GetOperationPermission("OperationLog", "OperationLog"), therefore cannot find the seeded features. The seed data should give every feature a UI name so these lookups work in tests.

For every value of CTG_PermissionId, the initializer inserts a Permission row, a Feature row, a PermissionFeature link and a RolePermission row for BuiltinAdminRoleId. The Feature insert fills only [Id] and [Code], with [Id] from (long)permissionId and [Code] from permissionId.ToString(). The UIName column is left empty. Operation-permission lookups probably match on the feature's UI name, so the authority cannot resolve "OperationLog" even though the admin role holds that permission.

The smallest fix is to include [UIName] in the Feature insert and reuse the existing @Name parameter, so Code and UIName both equal the enum name. I don't need a separate UI-name mapping because the tests refer to features by the enum name. The Permission, PermissionFeature and RolePermission inserts stay as they are. The test should confirm two things. GetOperationPermission("OperationLog", "OperationLog") should return true for a permission the session holds. GetOperationPermission("UserManagement", "UserManagement") should return false for one it doesn't hold, matching the existing HasPermission assertions before LogOff.